The PKCE helper GenerateCodeChallenge in ArcGIS.Common has an out parameter misspelled as "szCodeChanllenge", and its XML doc comment carries the same typo. The name leaks into IntelliSense and into any call site that uses named arguments. It should be spelled correctly everywhere so the public API reads cleanly. Behaviour must stay exactly the same.

GenerateCodeChallenge builds a 64-character hex verifier from two dashless GUIDs. It hashes the verifier with SHA256, base64url-encodes the hash and trims the padding. It then URL-encodes the result into the second out parameter. That parameter, its doc comment, its initialisation to an empty string and its final assignment all use the misspelling "szCodeChanllenge". I am renaming it to szCodeChallenge in all four places. The local szCodeChallengeTemp already uses the correct spelling, so the corrected name matches the rest of the method. The logic stays as it is, including the UrlEncode call that the comment says changes nothing after base64url.

Renaming a parameter keeps the binary signature for positional callers. It does break source for anyone who calls it by name, as in szCodeChanllenge: …. So I still need to search the project for named-argument uses and fix them; other files are probably touched for the same reason. No behaviour changes, so no new test is needed beyond the existing build and any current PKCE tests still passing.